The fishing scene that the scene builder sets up gives the hook's 2D light only its default settings, so the lit area around the hook in the dark water is probably much too small to follow. The hook light should have an outer radius of 4 units, so the hook and nearby trash stay visible while diving.

Right now the Light2D on the HookLight child of the hook is created inline, inside the field list handed to Add<FishingControl>. That one call both creates the light and wires it into the hookLight field. Because nothing keeps a handle to the component, there is no place to configure it, so it keeps whatever URP gives a new Light2D. I want to create the light first, next to the FishCamera setup, and keep it in a local. Then I can set pointLightOuterRadius to 4f and pass that same local as ("hookLight", hookLight). Setting the radius in FishingControl's startup code would also work, but it mixes scene data into behaviour. The builder is where the other scene values already live, such as moveSpeed, hookSpeed and lightSpeed, so the radius belongs there too.

FishingControl has a lightSpeed, so it probably changes the light over a dive. I still need to check whether it reads the current outer radius as its starting point, or overwrites it with its own value. If it overwrites it, setting the radius here would have no effect. A test should load the fishing scene and check two things: HookLight's outer radius is 4, and the hookLight field of FishingControl points at that same component under the hook, not at a second light.